A transaction posted on the last day of a month with a time of day other than midnight, such as 31 March at 15:30, should count in that month's report. Reports that miss it understate a user's spending. The monthly report needs a regression test that keeps such entries included.

The monthly report is served from /api/Export/monthly-report with ano and mes parameters. It returns totalTransacoes and totalSaidas. The report code is not in the file I'm touching, so I still need to look at how it builds the month range. A common mistake is to filter with an end bound equal to the last day at 00:00 and use less-than-or-equal. That drops anything later that day, such as 2024-03-31 15:30. The only change here is to this test file, so the intent is to lock in the correct behaviour: the month should be bounded by the first day of the next month as an exclusive end.

The test creates a user client and a "Corrente" account. It posts one movimentação dated 31 March 2024 at 15:30 with value -80, posição "C" and a single installment. It then asks for March's report. It should assert a transaction count of 1 and saídas of 80, which checks that negative values show up as positive outflow. If the endpoint fails this test, the filter itself needs fixing.